Two spots in this utility class are wordier than they need to be. One builds a single-item list in three steps before a TryAdd on LPAlready. The other declares a throwaway variable just to discard the item taken from _monitorTask. Tidy both so they read simply, with no change in behaviour.

Right now the else branch builds a List<string>, adds LpWebID.ToString() to it, and then calls TryAdd on LPAlready. If another thread has already inserted that key, it falls back to AddAlreadyLP and returns false either way. RemoveMonitor declares a string s only so it can pass it to TryTake as an out argument, and then never reads it. Neither spot is wrong. They are just noise.

I'll use a collection initializer for the list and pass it straight to TryAdd. I'll use out _ as a discard in RemoveMonitor. I'm keeping the existing TryAdd-then-fallback pattern and not switching to GetOrAdd, because that would change how a lost race is handled, and this is meant to be a readability pass only. Both forms compile to the same thing, so the race behaviour and the return values stay identical. Nothing outside this file should need to change, and existing tests should keep passing as they are.